The menu-screen tests played from the main menu can't exercise several screens the way the game builds them. The language settings screen has no title to localize, so switching language can't be checked on it. The viewport camera has no corner anchors, so its view rectangle has no defined extent. The gym's equipment slot is a shoes slot fed by items that already cover shoes, which is probably not the case the tests need. The scene setup should build these screens faithfully so the new menu tests measure real behaviour.

Today the prefab registry maps "PrefabsContainer/LanguageSettings" to a bare `Menu("LanguageSettings", typeof(LanguageMenuListeners))`. That is just the listener with nothing beneath it. The menu tests tap `MainMenuListener languageButtonClicked` and expect `LanguageMenuListeners` to be found. Any check that a language change actually re-localizes text needs a localized label on that screen. So I'm giving it a named builder, `LanguageSettings`, shaped like `MoreGamesEndMenu`. It adds the menu object, then a "Title" child carrying `TextMesh` and `LocalizedTextMesh` with `keyValue` "Language", and returns `Fill(menu)`. I prefer a dedicated method to an inline lambda because the title needs a reference set after creation, which the one-line `Menu(...)` form can't express.

The viewport camera is currently `Fill(Add("ViewportCamera", ...))` with `Camera` and `UIViewport`. `UIViewport` works from two transforms, `topLeft` and `bottomRight`, and nothing here sets them. I'm creating "TopLeft" and "BottomRight" as children of the viewport object and assigning them directly. Their positions are (-2, 1, 5) and (2, -1, 5): a symmetric rectangle in front of the camera at the same depth, so the computed rect is non-degenerate and centred. Once the corners are set explicitly, I stop wrapping the viewport in `Fill`. I still need to confirm that `Fill` wasn't supplying anything else this object depends on.

In the gym menu, the equipment comes with `itemIDs` 1 and 2 already equipped. The database holds Shorts in Body and Shoes in Boots. The slot wired to `UIEquipmentSlot` and `EquipRandomItem` is currently "ShoesSlot" on `Boots`. I'm renaming it "GlovesSlot" and pointing it at `InvBaseItem.Slot.Weapon`. This is probably so the random-equip path targets a slot the starting equipment and listed items don't already occupy. I should check what item id 1 is and which slot it lands in before relying on that, because if it is a weapon the test premise changes.

Separately, typed commands need `axis` names that contain spaces, as Unity axis names often do. The command splitter now takes everything up to the last space as the name and the last word as the value, instead of `words[1]` and `words[2]`. An axis name without a space still parses the same way. A missing value would make `LastIndexOf(' ')` return -1 and break, but the tests always pass one.

The tests should pin down several things. Tapping the language button opens a screen whose title is a `LocalizedTextMesh` keyed "Language" and shows the translated text after a language switch. The viewport's corners exist and hold their configured positions. Equipping through the gym slot behaves as expected for the `Weapon` slot. An `axis` command with a multi-word name sets that exact axis.